The value-check run in the collection processing window does not work as expected. When an item's value is inconsistent with its date and mint, the note goes into the item's value info but is never saved. At the end the user gets no report and the window stays open. On case-sensitive file systems, the history database is looked for in the wrong folder, and file paths written with forward slashes give wrong collection names. Marked items should be saved and counted, and a summary shown before the window closes.

In the value-checking pass, the branch that finds an inconsistent value writes "Coin Value Inconistent with Date/Mint" into V8CB0Record.DBIS64(IndexValueInfo) and then exits the sub. The record is never written back with V8CollectDB.DBFilePut, so the mark is lost. Nothing counts how many items were marked either. The "Present" case of the Select runs after all items are processed and is empty, so the user has no feedback and must close the window by hand.

I will save the record in that branch with DBFilePut(nRec, V8CB0Record, V8CB1Record) and increment nCC, which is probably reset in the setup call. In "Present" I will show a MsgBox with nCC and the same marking text so it matches what was stored, then close the form. Because I put the write in the marking branch itself, items that are not marked are not rewritten.

Two path issues affect non-Windows hosts. HistoryDB.MainDir uses "\history\" in both places it is set, but the folder is "History". That only works on file systems that ignore case, so I will correct both. The loop that takes the collection name from nextFile(k) resets only on a backslash. A path with forward slashes would keep the directory text in the name, so I will treat "/" as a separator too, with Like "[\/]". The three-character-extension rule stays as it is.

A test should check three things. First, a marked item's DBIS64 holds the note after reopening the collection. Second, the count in the message matches the number of marked items, and the window closes. Third, a name like "My.Coins" is found from a forward-slash path.